In HelperTooltip, the constructor and ShowTooltip both take the tooltip text through a parameter named just "s". The name says nothing about its role, and callers using named arguments or reading IntelliSense can't tell what to pass. It should clearly read as the label text.

Right now HelperTooltip's constructor takes a string s and assigns it to this.Label before hiding itself and calling SetupButton. ShowTooltip(string s, float hideTime = 0f) stops any active fadeTween, resets bg.ScaleX, assigns s to Label and starts a new TweenSequence. In both methods the parameter only ever feeds Label, so "label" is the accurate name. I'm renaming the parameter, not adding an overload or changing the type, because behaviour should stay exactly the same. Position, type, default values and the order of the statements all remain as they are.

This is source-compatible for positional callers. Any caller that uses a named argument like s: would stop compiling. I need to search the project for "s:" at call sites of HelperTooltip and ShowTooltip. Nothing else in the class refers to the parameter. No new test is required beyond the existing build. A quick check is enough: ShowTooltip("x") still sets Label and makes the tooltip visible.